Opening a saved Cellular Beam project crashes the moment it starts reading the stored design values into ValueDB, probably with a null reference. Loading a saved file should restore its values without an error, so that earlier work can be reopened. An unused iTextSharp QR-code import can also go.

While loading a saved file, the code splits the record into data, converts entries 11 to 13 into ucm2, ucm3 and ucm4, and then writes into ValueDB starting at index 1 from data[14] onward. On this path nothing gives ValueDB an array before those writes, so it is probably still null and the first assignment throws. The fix is to create a fresh double array right before filling it. Allocating it here rather than only once in a field initializer means every load starts from clean values, with no leftovers from an earlier project. I size it at 200. I still need to check how many ValueDB indices the loader and the calculation code use, and whether other code expects the array to already exist before this point.

The qrcode using is not referenced, so I drop it. A test should load a saved file and confirm it completes without an exception, that ValueDB[1] matches data[14], and that loading a second file replaces the values from the first.